The intro camera is built once in the main scene setup, with its animation rig parented to the camera itself and no real placement, so it isn't tied to the starting area. The intro should belong to the starting area, framing it from a set pose as the run begins.

Right now the main scene setup makes "IntroCamera" via its private Camera helper and puts an "IntroAnim" child under it, with an Animation of length 3. Because the rig is a child of the camera, it has no pose of its own in the level. I want the intro built inside the starting-area chunk instead. I'll place an IntroAnim object at (-3, 2, -6), turned 90° in yaw and tilted 10° down, so it looks across the floor toward the tree and the endpoint. The camera is parented to the chunk with worldPositionStays false, so it sits at the chunk's origin and is not tied to the scene root. IntroCamera gets that rig, with the length shortened to 2.

To reuse the camera helper I have to make MainScene.Camera public, and remove the old intro creation so there aren't two IntroCameras. Whatever looks up the intro camera probably needs checking, because it now appears only once the starting area is built. A test should confirm there is exactly one IntroCamera, that it is a child of the starting area, and that its Anim points to the rig with length 2 and the stated pose.